When the ADR6000 data collection client gets an unauthorized response, it updates its authentication details and retries the request. The first response is never released before the retry. Over many polls this leaks connections and buffers. The stale response should be released before the request is retried, in both the GET and POST paths.

In both the async GET path and the sync POST path, the client checks whether the first response is unauthorized. If it is, it logs "Not authorized. Updating authentication information." and calls UpdateAuthenticationInformationFromHeader(response). It then assigns the result of a new MakeRequestAsync or MakeRequest call to the same response variable. The original HttpResponseMessage is dropped without being disposed, so its content stream, and probably the pooled connection behind it, stays held until finalization. Since this device is polled repeatedly, the leak can pile up.

The fix is to dispose the old response right after its header has been read and before the variable is reassigned. The header is read first, so disposing afterwards is fine. Wrapping the first response in a using block would fight with reusing the variable, and a using block around the whole method is probably already where the final response is handled, which I still need to check. A test should send a 401 with an auth header and then a 200, and assert that the first response is disposed in both paths.